The contact edit page no longer builds cleanly and its save path is broken. Several calls, such as the scalar query helper and the security module enum used when logging page views, are ambiguous now that more than one definition of those names is reachable. The contact save, which reloads and updates the contact, address, communications, checkbox and misc rows, and the lookup of a contact's user id both open their own connections from a session value that does not hold a usable connection string. I want the page to compile again and to save contacts reliably.

The contact edit code-behind relies on bare names in several places. The scalar query helper is called as plain gf_ExecuteQueryScalar: for the next communication sort order, for the MAX(sync_flag) check, for counting synced addresses and for reading a tab's sync_flag into chkSync. Page-view logging passes Security.SecModules.Contacts to AOCulture.gf_SaveUserPageView in several handlers: new contact, load, and after a delete. Probably more than one module or namespace now offers gf_ExecuteQueryScalar, and a bare Security no longer resolves to the intended type. In that case every one of these calls is ambiguous and the partial class fails to compile. The other part of ContactEdit, TransactionDetail and similar pages show the same problem, so I will fix them the same way.

I will fully qualify the names rather than remove an import or rename the competing definitions. Other code probably relies on whatever brought in the clash, and qualifying each call keeps the fix local. So the scalar helper calls become mdlData.gf_ExecuteQueryScalar and the security references become LorleNia.Security.SecModules.Contacts. The arguments stay as they are: the scalar helper still receives Session("cnGlobal"), and gf_ExecuteQuery keeps its current unqualified form. Nothing in the code points to that name being ambiguous, so I leave it alone.

The second problem is quieter. The save routine builds SqlDataAdapter instances for contact, address, communications, contact_checkbox and contact_misc, and the user lookup builds a SqlConnection. Each of them gets CStr(HttpContext.Current.Session("cnGlobal")) as its connection string. Elsewhere in ContactEdit's sibling pages Session("cnGlobal") is cast straight to SqlConnection. That means it holds a connection object, not a string, and converting it to text cannot give a valid connection string. The helpers accept the object itself, which is why the scalar and execute calls work while the adapter path fails. The session key that carries the actual connection string is gs_ConnectString, so those constructors should read that instead.

I could pass the live cnGlobal connection into SqlCommand and wrap it in an adapter, as ProjectGeneral does. But that would rework every block in the save routine, and adapters plus command builders sharing one session connection bring their own open and close ordering issues. Swapping the string source is the smallest change that keeps each block's own connection lifetime. I still need to check that gs_ConnectString is populated at login for every user who reaches this page. If it is missing, CStr gives an empty string and the adapter fails at Fill instead.

A few edge cases stay as they are. The sort-order line still adds 1 to Val of the MAX result, so the first communication on an address still gets 1. chkSync.Checked is still assigned the raw scalar result, so a missing address row behaves as before, and the surrounding Try swallows any error. The queries are unchanged, including the ones that build ids into SQL text. This change is about name resolution and connection sources, not query shape.

For testing, I want to confirm that the project compiles with the ambiguous names gone. On a running site, editing and saving a contact should update its contact, address, communications, checkbox and misc rows without a connection error. Loading an existing contact should resolve its user id. Adding a communication should get the next sort order. Toggling sync on a tab should set the flags and reflect them in chkSync. New, edit and delete actions should each still record a page view under the Contacts module.